Playing a voice message from the NS1000 voice-message menu crashes, and building that menu fails too. Both methods just throw NotImplementedException. Picking a message should ask the server to play it, and each menu entry should be labelled with the message's file name minus its extension.

Right now both methods in this NS1000 feature class throw NotImplementedException. CallUma should start playback of the chosen message. GetVoiceMessageType should return the label for its menu entry. Other managers such as CallManager, PresenceManager and AccountManager now talk to the server through DataConnectorManager.Instance.Send, with a command name followed by fields, for example "PRESENCE" or "LOGIN". So CallUma should do the same and send "PLAYVM" with the file name. It should be wrapped in DebugLog Enter/Exit like its siblings. The server presumably knows the message by its file name, so I pass it through unchanged. Whether the server expects exactly this command still needs a check on the protocol side.

For the label, Path.GetFileNameWithoutExtension is the simplest correct choice. It also drops any directory part, and it returns an empty string for an empty name. I'm replacing System with System.IO in the usings, and I'm updating the doc comment to say the extension is dropped. A test should pin that "msg01.wav" yields "msg01", and that CallUma sends PLAYVM with the exact file name.